The picking-jobs screen, Kompletacje, no longer builds. The list control, its menu items and the picking-job row type now live in the raldanex.Listy namespace, not Ui.Listy. The licence helper's IfDemo and the scanner helper's IfScanerReading now take an extra argument. The screen still uses the old names and calls, and the rest of the app has moved on.

The screen needs to build again and work exactly as before: the same menu entries in the same order, the same demo-mode limit on loading jobs, and the same Escape and scanner-escape handling to close it.

Kompletacje builds its list in InitializeComponent as a Ui.Listy.Lista. After loading the multilanguage labels, it adds seven Ui.Listy.menuItem entries: open, finish, delete, send, send all, packaging and cancel. Each entry is wired to its own handler. When the screen is shown, it calls lista.Init with a Ui.Listy.itemKompletacja row type and then replaces the field with the result. Loading new jobs is guarded by license.IfDemo() together with a count of more than one item. The key handler calls Laser.IfScanerReading(e.KeyValue) with a single argument.

None of that matches the code around it any more. The list types have moved from Ui.Listy to raldanex.Listy. CoPokazac now takes a raldanex.Listy.Lista, the contractor list builds raldanex.Listy.itemKontrahent, and the new article list imports raldanex.Listy directly. Every other form I'm touching calls IfScanerReading with a second argument, false. Aktywacja calls license.IfDemo(null). So this file fails purely on stale names and stale signatures, and nothing in its logic has to change.

For the namespace I'll write out raldanex.Listy in full at each place, which is the field, the constructor call, the seven menu items and the row type passed to Init. The form already sits in namespace raldanex, so a using directive would also work. I prefer the explicit prefix because it keeps the file close to how it reads today and matches how Kontrahenci and CoPokazac spell these types. The file is not a candidate for the `using static Grid.ListEngine` switch that Kontrahenci gets. Here the delegates are passed as plain method groups (Total, Selected), not through ListEngine nested types, so that import isn't needed.

For the scanner call I pass false, as Kontrahenci, CoPokazac and Aktywacja all do. I don't know exactly what the new flag controls, so I want to look at IfScanerReading's definition. I'm assuming false gives the behaviour the one-argument call used to have. If it doesn't, the Escape/esc branch that closes the screen could behave differently. For IfDemo I pass null, the same as Aktywacja, and leave the surrounding condition untouched. The early return still happens only when demo mode applies and GetNoAllItems() is greater than one. I'm not changing what that guard allows.

Other things to check: the Selected and Total handlers must still fit the delegate types that raldanex.Listy's engine expects, and lista.engine.SelectedItem = Selected must still compile. Grid.multilangwich.LoadLabels is called with a qualified name, so it doesn't depend on the imports. The other forms that moved to raldanex.Listy are being handled alongside this one. Any remaining Ui.Listy reference elsewhere would still break the build, so I'll search for them.

For testing, the first requirement is that the project compiles. After that, opening the screen should show the seven menu entries in the same order, each running its own handler. With more than one job loaded in demo mode, loading should still do nothing. Pressing Escape or getting a scanner escape code should still close the screen the same way as the back arrow.